The Undo and Redo toolbar buttons and Edit menu items send the Copy and Paste action ids, and the command history runs Undo and Redo when it gets those ids. Anyone reading or extending the action routing is misled, and Copy and Paste cannot mean clipboard actions for that handler. Undo and Redo should be dispatched and enabled under their own action ids.

Right now MainForm builds the Undo and Redo toolbar buttons and the Edit menu items with Core.ActionId.Copy and Core.ActionId.Paste, and passes the CommandHistory from AppHost.GetCommandStack() as the handler. The history's dispatch switch maps Copy to Undo() and Paste to Redo(). Its enable query uses the same mapping: CanUndo() for Copy and CanRedo() for Paste. Comments on both sides explain the mismatch instead of fixing it. The cause is plain id misuse. Anything else that sends Copy or Paste to the history would undo or redo without anyone meaning it to. I'd rather use ActionId.Undo and ActionId.Redo, which the names call for, than add a translation layer or keep the comments.

Both sides have to change together. The four UI call sites and the two switch statements in the history must move to Undo and Redo at once. If only one side changes, the buttons do nothing and, through the "every other action id reports enabled" default, show as always enabled. The enable switch has to follow the dispatch switch, or UpdateUndoItems may show the wrong state. After the change, the history treats Copy and Paste as unknown ids: it does nothing for them and reports them enabled. Any other place that sends Copy or Paste expecting undo still needs a look. Tests should check that Undo and Redo call Undo() and Redo(), that enablement follows CanUndo() and CanRedo(), and that Copy no longer undoes anything.